After logging out and signing in again, the device is not registered for push notifications a second time. The app should register the device again on every new sign-in, so that notifications keep working for the user who has just signed in.

Today NotificationRegistrationService caches the IXCPNService in _notificationService the first time NotificationService is read, taking it from the IMobileConsumerService in the app's service provider. The caching exists because the instance is built before the platform application exists. The consumer service, though, creates a new client at each sign-in. After a logout and a fresh sign-in, the registration service keeps talking to the stale service from the first session, so the second registration probably never reaches the current client. The fix is to drop the cached field and read the service from IMobileConsumerService on every access. Null handling stays as it is: the property still returns null when IPlatformApplication.Current is null.

I keep the lazy cache for DeviceInstallationService, because nothing suggests that service is replaced per session. I still need to check that nothing else holds on to the old notification service.

The existing background test bundles the logout check into the push test, so I'll move it into its own test. The new test signs in, taps Déconnecter, and asserts that the installations are empty. It then waits past the 20 s alarm, signs in again, and asserts exactly one installation. It also reads the debug log to confirm that no "Intent-" rows appear between the logout's "Notification->Reset" entry and the new "Token Refreshed" entry.